The scripting job tests build their own test setup by hand: a temporary folder and database, the program's global settings switched over to them, a private control lookup, and a copy of the code that shows the main window and waits for it to finish loading. The data and browse job tests repeat the same work with small differences. This makes the tests harder to maintain, and a fix in one copy does not reach the others. The scripting tests should use the shared setup the other job tests now use, with the same behaviour and the same assertions.

Today ScriptingJobTests implements IDisposable and handles its own setup. It makes a "ccvscript_" folder under the temp path, reaches CCViewer.Globals by reflection, and saves the old DocFolder and mDB. It creates scripting.db3, points Globals.mDB and DocFolder at the test's copies, and in Dispose puts both back, closes the database unconditionally and deletes the folder. It also has a private FindControl helper. In StartCopiesTheMacrosAndExitSavesTheState it sets AppFolder to CCViewer.exe's folder, shows frmMain with a ThreadException handler that records the error and clears mFormInitializing, and pumps DoEvents for up to 60 seconds until tabColList has a "TV_Shows" page. DataJobTests and BrowseJobTests contain near copies of all of this.

The fix is to make ScriptingJobTests inherit the shared MainFormFixture, as the other two classes do. The base constructor takes a prefix and a database name, creates the folder and the database, and exposes mFolder, mPath, mDB and a shared mGlobals. So the constructor becomes MyBase.New("ccvscript_", "scripting.db3"), followed by creating the Scripts subfolder and writing ShowOverview as before. DocFolder goes through UseDocFolder, which stores the old value and restores it in the base Dispose only if it was set. That is better than keeping my own copy of the old value. The StartCopies test calls ShowMainForm, which sets the database and AppFolder, shows the form, waits, and returns the exception it caught. The test keeps asserting that exception is null after mFrm.Close(). FindControl calls become the base's Find(Of T)(name, form). Its argument order is name first and form second, the reverse of the old helper, so every call site needs that swap. The System.Reflection import is no longer used here.

One thing I keep locally is the restore of Globals.mDB. The base UseDatabase sets mDB but, as far as I can tell, never puts the old value back. This class sets mDB in its constructor, because its scripting and download tests never call ShowMainForm and still need the database in place. The mOldDB field initializer therefore stays. It reads mGlobals, which is now a shared member of the base. VB runs field initializers after the MyBase.New call and before the rest of the constructor body, so the old value is captured before I overwrite it. The overriding Dispose restores mDB first and then calls MyBase.Dispose.

Ordering in Dispose needs care. The base closes mFrm only if it is not disposed, and closes the database only if it is still open. The StartCopies test closes the form itself, which closes the database. It then asserts IsDBOpen is false and reopens the database to check the saved state. The old unconditional mDB.Close would have been fine here only because the database was reopened; the guarded close covers both paths. The base also disposes any other open forms when mFrm is set, which is harmless here. The old test removed its ThreadException handler after closing the form. ShowMainForm probably removes its own handler once the wait ends, and I should confirm that in the base before relying on it.

The timing does not change: UseDocFolder now runs in the constructor right after the database setup, the same point as before, so nothing the forms see at startup differs.

No new test is needed, since this is a behaviour-preserving refactor. All existing ScriptingJobTests should pass unchanged with MONO_IOMAP=all. That covers the script save and reload with highlighting, the scripting error dialog title, the script download through the proxy, the copied Events.ccv-m macro and the saved layout after exit, and the splash labels. After the run the temp folder should be gone and Globals.DocFolder and mDB should hold their previous values.